The expression parser misreads two kinds of input. A parenthesized literal such as (true), (false) or (null) is taken as the start of a type cast instead of being evaluated as a plain value. Real-number literals like 3.5 also parse differently depending on the machine's culture, and fail or give wrong values where the decimal separator is a comma. Expressions should parse the same way everywhere, and parenthesized keyword literals should work.

Once the parser is past a '(' it checks whether the current token is a Word. If it is, it always calls ParseTypeCast, on the assumption that a word there names a type, as in (int)x. But true, false and null also tokenize as words, so (true) && x or (null) goes down the cast path and probably fails or builds a cast to a type called "true". I'll skip the cast branch when the word is one of those three literals, using the existing ValueIsIn helper, so they fall through to the parenthesized-expression path. Keeping a keyword exclusion right at this decision point is simpler than teaching ParseTypeCast to back out. A test should pin down that (true), (false) and (null) evaluate to their values, and that (int)x is still a cast.

For real literals, double.TryParse, float.TryParse and decimal.TryParse are called without a culture, so they use the current culture. Under a comma-decimal locale "1.5" fails to parse or is read as a different number. I'll pass CultureInfo.InvariantCulture to each call. I'll use NumberStyles.Float | AllowThousands for double and float, and NumberStyles.Number for decimal. These match the framework's default styles for those types, so only the culture changes. Tests should parse the same literals under a comma-decimal culture and expect identical values.